The Android main activity has fallen out of step with the shared mobile UI and model code. A forced clock-out, sent when location permissions are not honored, carries its reason as a raw byte cast from an enum. A clock-in records its source as a QR-scan field-sign location, not as a mobile clock event. References to the sign-in prompt types resolve ambiguously. Other screens need to reset the root view without a menu item. The activity should compile against the current shared code and report the correct reason and clock-in source.

When location permissions are not honored, the activity clocks the employee out and posts a ForceClockedOutMessage whose reason is `(byte) ForceClockedOutReasons.LocationPermissionsNotHonored`. Clock-in passes `(byte)FieldSignEventLocation.ScanQr` as the event source to `_timeClock.ClockIn`. Both are byte casts from enums that are not the vocabulary the receiving API expects. The clock-in one is simply the wrong meaning, because this path is an ordinary mobile clock-in, not a QR scan. I'll have the message use its own reason value for location permissions changing, and pass `CSClockEventType.Mobile` to `ClockIn`. That way the type says what is meant, and a shifted enum ordinal can't quietly change the stored value. I still need to check that `ClockIn`'s parameter accepts that type and that the message exposes the reason constant. If either is missing, it has to be added alongside.

In `SetRoot`, the login-settings branch builds `SignInPrompt.SignInPromptParams` and asks the view factory for `SignInPrompt.ISignInPromptView`. The shared `PromptType` enum in `VelraNia.Mobile.UI.SignInPrompt` is gaining `LoginSettings`. The bare `SignInPrompt` name probably collides with something on the Droid side, so I'll qualify it as `UI.SignInPrompt` in all three places. Importing the namespace instead would bring the clash back.

`SetRoot(IMenuItem menuItem)` gets a default of null, so other callers can reset the root without a menu item. The body then has to tolerate a null `menuItem` in every branch it reaches; the part I need to re-read is after the permission check. A test should pin down that a mobile clock-in records the Mobile event type, and that a forced clock-out message carries the location-permissions reason with the employee and clock event ids.